Label definitions for a POP return line are ranked by adding ProductGroupID, StockItemID and the numeric Target. Big IDs then decide the order, so a group-only definition with a large ID can outrank one for the exact stock item. The stock-item match should win, then the product-group match, then Target.

Today each return line's Labels come from popLabels filtered by LabelTools.GetLabelSearchExpression, then sorted descending by ProductGroupID + StockItemID + (int)Target. The comment says most specific comes first, but a sum only tracks specificity when the IDs are small. A definition with group 900 and item 0 sums higher than one with group 0 and item 12. Target adds its enum value on top, and that also shifts the ranking. The fix is to sort by StockItemID, then ProductGroupID, then (int)Target, all descending, with ThenByDescending. That gives a real priority. A weighted sum would still need some bound on the IDs.

The same sum is used in the other POP return view model, and a sum of ProductGroupID and StockItemID without Target in works-order backflush, kitting, stock transfer, ad-hoc and stock-detail label selection. All of them should switch together, along with their comments. A test should check that an exact item with no group ranks ahead of a group-only definition with a larger ID, and that item+group ranks ahead of item alone. It should also check that Target only breaks ties.